The WeChat service-account endpoints under WHGZH have no test. TestMsgCreate and ProbationEndTipMsg should write pending messages into the push-centre table for the right followers. MsgPush should send them and mark each one sent with the platform's message ID. A message whose recipient openid the platform rejects should stay pending, and its ID and error should be reported back. The trial reminder's date and template should also be checked. Without a test, a regression in message recording or in reporting failed pushes would go unnoticed. A test should cover this flow against the stubbed platform.

The WHGZH endpoints work in two stages. TestMsgCreate and ProbationEndTipMsg each write rows into CIV_门户_消息推送中心表 with 是否已推送 = 0 and return an empty JSON string. MsgPush then walks the pending rows and sends them through the platform's template-message API. On success it sets 是否已推送 = 1 and stores 平台后台消息ID. It returns the failures as text built from the row ID and the platform's error. Nothing checks this chain today. I want one test that drives all three endpoints in order, using the stub third-party API that other tests already proxy through SmsGateway.OGCProxy.

For the setup I give a user, 96707, the wxid o067a. That follower is listed under the "研发" tag in the stub. I also make the user the 认证发起人ID of an enterprise whose 试用到期时间 is three days away, so the reminder has someone to go to. Before the stub can answer calls, it needs its token, which I save through FWH/SaveToken. To exercise the failure path, I insert a pending 企业权限变更通知 row for o067b, an openid the stub does not know. I clear any earlier rows for both openids and any earlier enterprise with the same name first, so reruns start clean.

After both creation calls, I expect eight pending rows for o067a. I will take that count from the current behaviour. How the eight split between the two endpoints probably follows from the tag membership and the single expiring enterprise, and it still needs a look if it changes. After MsgPush, the returned text should contain the o067b row's ID followed by ":invalid openid", and that row should still be pending. All eight o067a rows should be marked pushed with a non-empty platform message ID. I read the pending ID from the table rather than assuming it, because IDs are assigned by the database.

I also want to pin down the reminder's content from the stub's Sent list. There should be exactly one message whose first value is "产品试用即将到期提醒！". Its keyword2 should be the expiry date formatted yyyy-MM-dd, and its template_id should be YOUR_TEMPLATE_ID_SITE_NOTICE. That catches date-format or template mix-ups that counts alone would miss. No production code needs to change for this; the stub already supports tags, tokens and recorded sends. I do want to look at whether the test file already imports what it needs for JToken, JObject and the LINQ query.